When the massive chunk visualization is panned right or down, so the viewport offset is positive, a strip along the left or top edge is left unpainted. The region that should partly cover that strip is never drawn. The grid should always fill the panel from its edge, whichever way the user pans, as it already does for negative offsets.

Right now `worldStartChunkX` comes from `-_viewportOffset.X / effectiveCellSize`, and `viewX` comes from `_viewportOffset.X % effectiveCellSize`. Both truncate toward zero. For an offset of -130 with 60 px cells this gives region 2 at x = -10, which is correct. For +130 it gives region -2 at x = +10. That position is right for region -2, but region -3 should be drawn across the first 10 pixels and never is. The root cause is that truncation rounds up for negative quotients. I want the first cell to start at or left of the edge, so I floor the division in double. I then derive the pixel start as offset + start × cell size instead of using the remainder. That keeps the region index and its position tied together. A simple "subtract one if the remainder is positive" patch would work too, but floor states the intent directly.

The other grid views use the same truncating pattern in their paint code, so they get the same fix. One of their chunk-range loaders still truncates and relies on its -2 margin, and its comment should say so. `gridCellsWide`, with its +2 overdraw, stays as it is. Tests should pin down these cases: +130 at 60 px gives region -3 at x = -50, -130 gives region 2 at -10, and exact multiples such as +120 give region -2 at 0. Zero should give region 0 at 0.